Searching the user-machine list breaks when the search text contains characters such as spaces, "&" or "#". The text is sent to the server as typed, so the request carries a different query. Searches should reach the server exactly as entered.

Right now GetUsersMachines builds its request URL by interpolating paginationParams.SearchString directly into "api/UserMachine?SearchString=...". An "&" in the term starts a new query parameter, "#" cuts off the rest of the URL, and spaces are sent unencoded. A null SearchString becomes an empty value. The fix is to run the value through Uri.EscapeDataString, with a fallback to string.Empty because that method throws on null. This keeps today's empty-value behaviour for a missing search. PageNumber and PageSize are integers, so they need no escaping.

The same raw interpolation appears in the other paged services (machines, printers, modules, shifts, users, roles, POS roles and permissions) and in the table components, so I'm applying the same escaping there for consistency. A test should check that a search term containing "&", "#" and a space produces one correctly encoded SearchString value, and that a null term produces "SearchString=".